The input-device enum `CursorMgrUtilExtension.DevClass` names its members inconsistently. Call sites spell the same device differently (`KEYBOARD`, `KEY`, `Keyboard`, `DEV_CLASS_IR`, `CLASS_MOUSE`, `MOUSE_XY`, `TOUCH`…), which makes the code hard to read and easy to get wrong. Every call site should use one consistent set of names.

The enum of input device classes is moving to one PascalCase set of names: `None`, `Key`, `Mouse`, `Touch`, `Remote` and `FrontRemote`. That means every comparison against the old spellings has to follow. In this file, the block that builds the `currentInputDevice` string for the focus move between `toGroupIndex` and `toItemIndex` already uses `Mouse` and `Touch`. It still compares against `DevClass.Keyboard`, so it is the only reference here that needs to change, to `DevClass.Key`. The string it produces stays "keyboard". Only the identifier changes, so whatever consumes the label is unaffected.

I could have kept `Keyboard` as an alias value in the enum to avoid touching callers. But keeping two names for one device is the inconsistency I'm removing. I'll rename at the call site instead. The other call sites, such as the scroll focus handling, the channel list timer and the indicator logic, need the same treatment. A project-wide search for any leftover old member names is probably still worth doing. Since this is a pure rename, a successful build is the main check. A test could pin down that `Key` maps to "keyboard", `Mouse` to "mouse", `Touch` to "touch", and anything else to "none".